The DHL Express settings in the CYLATRO Shipping configuration need a settings dialog that behaves like the other carriers' dialogs. It should show the stored product, with the delivery-time field for the timed express, the stored weight setting and the mail notice. It must not accept settings without a package size, and it needs quick buttons for a standard small or large package. Without this, users cannot reliably check or fix what is stored for DHL Express. Incomplete settings could be saved and only fail later, when labels are created.

Right now the carriers' dialogs each build their own weight, package-size and mail-notice fields. The DHL panel already has its own size fields with small and large package presets. I want the DHL Express dialog to share that behaviour rather than copy it a third time. So I am writing three reusable controls: one for the weight (calculated from the articles or a fixed value, plus a minimum weight), one for the package size (length, width and height in cm, with buttons for 15x30x60 and 60x60x120), and one for the mail notice with its template text. Each one binds to a small view-model interface through the existing SimpleViewModelBinder and has its own ValidateVm.

Each control should validate its own fields rather than leave all checking to the form, so that the failing field gets marked where it sits. In each ValidateVm I collect every check into an array and only then combine the results. If I chained them with a short-circuiting "and", the first failing field would hide errors on the fields after it. The enabling rules live in the controls as well. The fixed weight can be typed only while "fixed" is chosen, and the notice text and its editor button are enabled only while the notice checkbox is on. This matches what the dialog must show for a loaded configuration.

Loading needs care because of the product code. The stored DhlExpressType is a number, and 8 has to come back as the OnTime product. That is the only product here that shows the delivery-time picker. If the mapping is wrong, the picker stays hidden and the save quietly writes a different product. The shipper account is stored as an id (4), and it has to survive a round trip through the slimmed-down account list the form reads.

Now the edge cases. A stored configuration can lack keys entirely, such as the package size in this case, or AutoCalcWeight. With no AutoCalcWeight key, the stored fixed weight of 2.5 has to show up with its field enabled. With no size, pressing OK must leave the dialog open and must not write anything into the model's Werte. A half-validated form must not push partial values. The small-package button has to fill all three sizes at once, in the order Height 15, Length 30, Width 60, so that the next OK succeeds.

I'll pin this down with one end-to-end test in the existing style. A FakeConnection answers the configuration query and the tShipperAccount query. I load the model through ShippingConfigurationModelRepository, build the DHL Express view model and control, and show the real form. Then I assert the displayed state through the Control<T> name lookup: the product, the picker's visibility, the weight value and its enabled state, and the notice checkbox. I press OK first to confirm that the form stays visible and that Height is absent from Werte. Then I use the small package, switch to automatic weight, press OK and expect DialogResult.OK. Finally I save through the repository and read the UPDATE parameters. The three sizes, AutoCalcWeight "True", DhlExpressType "8" and kShipperAccount "4" must all be written.

The control names the test relies on (dtpExpressTime, tbWeight, cbEmailNotification, btnOK, btnSmallPackage, rbWeightAutoCalc) become a contract, so I keep them stable in the designer code. I also need to check that the resources used for the captions exist in CYLATROShippingResources. And I need to check that the other carriers' dialogs, if they move onto these controls, still pass their existing tests.